The reflection wrapper code is cluttered with pointless indirection. Booleans are compared against a local that is always true, and values land in temporaries that are returned on the next line. This makes simple checks such as disposal and stream writability harder to read and review. The code should state these conditions and returns directly, with no change in behaviour or exceptions.

In AppendFile, a local `success` is set to true only so that the write guard can compare `imageStream.CanWrite == success`. A comment above it admits it exists just to make the condition read as CanWrite being true. CheckDisposed does the same with `m_disposed == success`. IsDisposed copies `m_disposed` into a local before returning it. Comparing a bool to a constant true is exactly the bool itself, so I can test `imageStream.CanWrite` and `m_disposed` directly and return `m_disposed` directly. I'll drop the now-misleading comment and keep the ones that explain ordering and the no-write path, because they still describe the behaviour accurately. I'm doing this together with the same cleanup in the sibling wrapper classes, where getters store a native call's result in a temporary before returning it.

Nothing observable should move. AppendFile still writes only when `newImage.Length > 0` and the stream accepts writes. CheckDisposed still tests the disposed flag before the null pointer, so a disposed instance with a null pointer still throws ObjectDisposedException rather than NotSupportedException. Existing tests should keep passing. Worth pinning down: AppendFile on a read-only stream returns false and writes nothing; CheckDisposed after Dispose throws ObjectDisposedException; IsDisposed reflects the flag before and after disposal.